The dashboard endpoint's read-permission check no longer compiles reliably, because the short name `Security.AccessRights` can now resolve to the wrong symbol. The check should keep referring to the intended access-rights type so the dashboard permission behaviour stays unchanged.

The dashboard action either builds a fresh `ReportEngine.Dashboard` and wires up its references, or takes an existing one. For an existing one, it asks `_security.GetCurrentUserAccess` for read access and returns `BadRequest()` when the result is `AccessRights.None`, before cloning. The check names the enum as `Security.AccessRights`. Inside `namespace DrasaLio.Web`, C# resolves `Security` by searching outward from the current scope. Other work in the project probably adds something named `Security` closer in, such as a `DrasaLio.Web.Security` namespace or a member or type with that name. That would shadow the intended `DrasaLio.Security`, so the lookup fails or binds to the wrong thing.

I want to qualify both uses fully as `DrasaLio.Security.AccessRights`. The other options are a `using` alias or renaming the new symbol. Those reach further than this one spot. A `global::` prefix would also work, but it is more than this case needs. The logic does not change: the requested right is still `Read`, and the guard still compares against `None`. Other controllers that write `Security.AccessRights` the short way still need a look, because the same shadowing probably hits them too. A test should pin down that a user with no read access to an existing dashboard still gets `BadRequest`, and that a user with read access still gets a clone.